Two parts of the Android app need fixing. After a reboot, BootReceiver does its work asynchronously, so the broadcast can finish before that work does, and a failure, for example when Google Play services are missing, escapes unhandled instead of being logged. The pin image factory's cache should give the same image when one resource is requested twice at the same time. Tapping the info window of a pin placed at longitude 180 must still report that pin. Tests should cover all of these.

Today BootReceiver.OnReceive is an async void method that awaits GetIsDriverAsync and then checks permissions. Nothing holds the broadcast open while it awaits, so Android may consider the receiver done and the process can go away mid-work. Any exception from the container, the auth client or location setup goes through async void, where nothing catches it. I plan to call GoAsync at the start so the pending result keeps the broadcast alive, and to wrap the body in a try. A failure then gets logged as a "BootReceiver failed: …" line with the exception message instead of being thrown. Using GoAsync rather than blocking on the task keeps the main thread free.

The harness calls .Result on the pin factory's tasks. If the factory needs the main thread, that call probably blocks forever. I will add a Wait helper that runs mainThread.RunUntilIdle until the task completes. The pin command will take several names and request them all through Task.WhenAll, so two concurrent requests for AlsaNix.Images.pin.png exercise the cache. The second should report "from the cache". The resize output should also tolerate a bitmap that fails to decode.

For tests, the normal boot run should not print "BootReceiver returned", which probably shows the broadcast ending early. The "playservices no" run should log the Google Play services failure rather than crash. The doubled pin request should hit the cache. A pin named Taveuni at latitude -16.8 and longitude 180 should come back as "info window tapped: Taveuni". The map-side handling of that case still needs checking elsewhere.